Pasting clipboard data into a table is implemented twice: once in the weather view model and once in another view model that pastes into its own table. The two copies differ only in the starting row and the first column written, but any fix to parsing, clipping or read-only handling has to be made twice and can drift. I want a single paste routine that both screens use, and each screen should keep its current behaviour.

Today `Parse(CSVBook book)` writes book cell (i − SelectedIndex, j) into `Data` from row `SelectedIndex` onward. It clips rows to `rows.Count` and columns to the smaller of `cols.Count` and `book.Columns`. It always starts at column 5, skips read-only columns, and raises "Data" once at the end. The other view model has its own copy of this loop over `table.Table`. That copy starts at column 0 and at `Math.Max(0, view.Table.SelectedIndex)`. It parses doubles, copies strings and throws a `FormatException` for any other column type. The type handling in this file is probably the same, but I need to confirm that, because the other screen will take on this file's behaviour.

I'll move the loop into an `internal static` method on `WeatherViewModel`. It takes the `DataTable`, the start row, the book and the first column, and it relies on no instance state. `Parse` then calls it with `Data`, `SelectedIndex` and 5, and keeps the single `OnPropertyChanged("Data")` outside the helper so notification stays with the instance. The other view model passes its own table, its clamped index and 0, then calls `Refresh()` as before. I prefer this to a shared instance method or a base class, because the two view models share nothing but this loop. Tests should cover: clipping when the book runs past the last row, both first-column values, read-only columns left untouched, and the exception for an unsupported column type.